In the volume-identification challenge class, the local variable that holds the chosen group of answer buttons is named `gameObject`. This shadows the component's inherited `gameObject` property, so a reader can't easily tell whether code acts on the button group or on the challenge's own object. The same file has a temporary `aux` in the picture cross-fade that says nothing about what it holds. I want these locals renamed to say what they are. Behaviour must stay exactly the same.

The setup method starts with a local `gameObject` set to `sixButtonsValues`. The level switch then reassigns it to the three-, four- or six-button group and trims `uniqueShapes` to match. After that the local is activated, faded in through its `FadingUI`, and searched for `ClickUI` children, which are paired with `optionsToShow` by index. Every one of those calls reads like it targets the MonoBehaviour's own object, because the local hides the inherited `gameObject` property. That is a trap: a later edit that means the challenge's object would silently hit the button group. In the cross-fade coroutine, `aux` holds the outgoing `pictureHolderImage` just before the field is swapped to `newImage` and the old object is destroyed.

I'm renaming the local to `buttonGroup` and `aux` to `oldImage`. I'm leaving the structure alone. The default assignment before the switch duplicates case 2, and the comment notes that a level past 2 falls back untrimmed. Changing either would change behaviour, and that belongs in a separate change. Within the method, every use of the local must be renamed, including the three in the switch, `SetActive`, `GetComponent<FadingUI>`, and `GetComponentsInChildren<ClickUI>`. If one outside the switch is missed, the code still compiles and quietly points at the component's own object. So I'll check by searching for any bare `gameObject` left in that method. `oldImage.gameObject` in the coroutine is the real property and stays as it is.

No behaviour changes. A test only needs to confirm that each level still activates and fades the right button group, and that the picture swap still destroys the previous image.